When an operator without the right to cancel tries to cancel a delivery order, the system asks for a supervisor's login. Today it accepts any user who may cancel items, even one who may not cancel sales. Cancelling a whole delivery order should require the sale-cancel permission. A user who may only cancel items must be refused, and the order must stay as it is.

In the delivery cancel flow, the code saves ClasseGlobal._Permissoes and shows a BelviFen.login dialog for authorization. It then refuses when the dialog is not OK or when fl.per.CancelarItem is false. That is the wrong right to check. Cancelling a delivery cancels the whole sale, so the check should be on CancelarVenda. Right now a clerk who may only remove items can approve cancelling a whole order. The fix is to test fl.per.CancelarVenda in that condition. The warning message and the early exit stay unchanged. I won't add a second check or combine both rights, because the sale right alone is what the action needs.

In the delivery test, before the normal cancel path runs, I'll set up an operator who lacks the right. Their _Permissoes come from a fresh employee 9902 whose only permission row grants CancelarItem. The test answers the login prompt with that user's credentials and dismisses the warning box, then clicks BtCondCancela. It asserts that StatusDelivery is still "0". After that it restores the original _Permissoes so the existing cancel path still works. The delete-then-insert setup keeps reruns clean.